The EVV list offered for an edited property builds up across edits. After I edit a property of one unit-of-measure type and then one of another type, the list still shows EVVs from the earlier type. It should offer only EVVs that match the current property's UOM type.

Right now, once strUOMTypeID is settled (from iProp.GetUOMType() in the fallback branch), the code walks this._bellatorEvvs and appends every EVV whose UOMTypeID matches, skipping any that lrrevvs already contains. Nothing ever clears lrrevvs, and the existing comment says as much: entries are only added, never removed. So each lookup for a new UOM type piles its EVVs on top of the earlier ones, and a property ends up showing values meant for another type.

The fix is to give lrrevvs a fresh LRREVVs instance right before the loop, so each call rebuilds the list for the property being edited. The alternative is to filter the accumulated list by type afterwards, but that keeps the stale state around for no reason. I'll keep the Contains check, since it still matters if _bellatorEvvs holds duplicates. lrrevvs is probably a field that other code reads, so I need to check whether anything relies on it keeping the old accumulated entries or holding the same object reference. A test should edit a property of type A, then one of type B, and assert that the list holds only B's EVVs, each one exactly once.